Global prank variables can only be loaded by parsing a dedicated JSON file. When those values have already been read elsewhere, such as from a global variables sheet in a stats file, there is no way to feed them in directly. The provider should also answer plain float lookups through its interface.

Today `JsonGlobalPrankDataProvider` fills `_globalVariableMap` only in its JSON constructor, by handing the text to `JsonGlobalPrankDataFileParser.ParseFile`. Its indexer returns `CustomFloat`. Other importers are gaining constructors that take already-parsed values: `AttributeData` from base values and multiplier arrays, and `CharacterData` from ids, tags and attributes. The global variables need the same route. I'll add a constructor that takes a `Dictionary<EGlobalPrankVariable, CustomFloat>` and copies it with `GlobalPrankVariableEqualityComparer.Instance`. I copy rather than keep the caller's dictionary so that later changes by the caller don't leak in and lookups use the same comparer as the JSON path.

I'll also add an explicit `IGlobalPrankDataProvider` indexer returning `float`, casting the `CustomFloat`, so the class's public indexer stays unchanged. I still need to check that the interface declares a float indexer and that an explicit `(float)` conversion exists on `CustomFloat`. A test should build the provider from a map and check that both indexers return the expected values, and that changing the source dictionary afterwards has no effect.